The final forecast percentage should also skip an introduce-item adjustment whose scale is NaN, the way it already skips NaN scale adjustments. A NaN introduce scale must not poison the combined multiplier. The J24 final-percentage test should cover this case.

The test J24_final_percentage_multiplies_scales_and_special_events_and_ignores_NaN builds an adjustment summary with two scale adjustments, one of them NaN, plus a special event with a whole-day scale and a period scale. It checks that the final percentage multiplies the valid factors and skips NaN. Introduce items also carry a Scale, but nothing in the test gives one a NaN value. So the test does not say whether that path filters NaN or lets it flow through the product and yield NaN.

The smallest step is to add a ForecastingIntroduceItem with Scale set to Double.NaN to the same summary. If it is ignored, the expected result stays as it is now. This keeps all the NaN-ignoring checks in one test rather than opening a separate one. I still need to check that the production code that works out the final percentage from IntroduceItems skips NaN. If it does not, that code must change to guard NaN the way the scale list does. I also need to check whether an introduce item's other fields, left at their defaults, affect the result.